The USB4 cable and Enter USB compliance tests build their report titles and result descriptions by dropping enum values straight into strings: SOP types, message types, VDM command types, test results, PDO fields and the cable product type. That relies on the runtime's default enum formatting, which is not guaranteed to match the member names as declared. Reports can then show the wrong words in titles like "SOP_P : Enter_USB PD Message response check". Every such label should show the declared member name, and check IDs and the rest of the wording should stay as they are.

Today this test builds two results, sopCommResult and sopCommPrmResult, with titles that interpolate SOP_TYPE.SOP_P, SOP_TYPE.SOP_PP and MsgType.Enter_USB. As the Discover_ID and Enter_USB paths run, it writes descriptions that embed sopCommResult.TestResult or sopCommPrmResult.TestResult, PDOEnum.LogicConn_AttribNo_USBPD, uSB4_Helper.ProdType, MsgType.VDM_Response, the vdmCmdType of ObjCableVDOMsg and ObjActPDMsg, and VDM_CMD_Type.INITIATOR. Each of these goes through the implicit enum-to-string conversion of string interpolation. The only values that are not enums are numbers such as ObjNOFUSBPDPElement.ParamValue.

The problem is that the report text depends on the runtime's default enum formatting. Report readers and any tooling that matches on result titles expect the member names exactly as written in the source. I can't count on the default conversion to return those names in every build the tool ships in. So the fix is to state explicitly that the declared name is wanted, wherever an enum ends up in user-facing text.

I'll call the DeclaredName() extension on every enum in these strings and leave the shape of each message alone: brackets, colons, the "UUT failed to respond" / "Tester failed to initiate" phrasing, and the check ID strings such as "TEST.PD. USB4.CBL.1#1" with their space after "TEST.PD.", which the comment says are kept as they are. I could instead build a lookup table per enum, or use nameof. But nameof only works on constant members, not on runtime values like TestResult or vdmCmdType, and a table would drift from the enums. One general helper applied at each call site is the smallest change that covers both constant and runtime values. I still need to confirm that DeclaredName() is defined for every enum type used here (SOP_TYPE, MsgType, TestResult, PDOEnum, VDM_CMD_Type and the product type enum), and that it falls back sensibly for a value that matches no declared member.

uSB4_Helper.ProdType needs care. It is interpolated into "No … VDO found" and "UUT is …", and it is probably nullable, since those branches run when the product type may not have been resolved. Interpolating a null now yields an empty string. Calling ProdType?.DeclaredName() keeps that: a null still produces nothing instead of throwing. TestResult is read after UpdateTestResult in each branch, so it should always carry a value. vdmCmdType comes from parsed messages, and the branch that uses ObjCableVDOMsg.vdmCmdType is the else of a response check, so the object should be present there, as it is today.

The same pattern shows up beyond this file. The CBL.2 test interpolates SOP types, Enter_USB, SOP_DP_Controller_Present and ProdType the same way. The EUSB.2 and EUSB.3 tests use string.Format with MsgType values such as Discover_Identity, Vendor_Defined, EnterUSB and Enter_USB_Request. Those need the same treatment so reports are consistent across the suite. Other tests probably follow this pattern too, and a search for enums passed into interpolated strings or Format arguments should find them.

A test should pin down that each result title and description produced here contains the declared member names, for example "SOP_P : Enter_USB PD Message response check" and "[Fail]:UUT failed to respond Enter_USB PD Message". It should also cover the VDM_Response branch with both command types, and show that a null ProdType still yields "No  VDO found" without an exception. It should also check that the check ID strings are unchanged, including the space in "TEST.PD. USB4.CBL.1#1".